The distance between two GPS points in the trucks page view model comes out at about half the real value. The same undercount shows up in the mobile core view model. The result should match the true great-circle distance in kilometres, so that any distances or logic built on it are correct.

The method builds the haversine term `a` from the half-angle sines of the latitude and longitude differences and the cosines of both latitudes. It then takes `Math.Atan2(Math.Sqrt(a), Math.Sqrt(1 - a))` and multiplies by 6371. That atan2 value is only half the central angle. The haversine formula needs c = 2·atan2(√a, √(1−a)), so every distance is off by exactly a factor of two. The fix is to double `c` and keep the radius and the units as they are. I could instead use the equivalent 2·asin(√a) form, but that changes more than I need to. Keeping atan2 also stays numerically steady when `a` is close to 1.

The mobile core view model has the same mistake, so I am fixing it there too, using its `2D` double style. Any callers that quietly made up for the halved value probably need checking. A test should pin down a known pair of coordinates, such as one degree of latitude on a meridian, which is about 111.2 km. It should also check that identical points give zero and that near-antipodal points come close to π·6371.